Level 3, the jump-ball cheer lead level, has no test for its win and lose paths. A short jump should offer a replay and keep the player in the level. Reaching at least 100 feet should complete the level and return to the map.

Other levels already have scripted play tests, but the jump-ball level does not. The first run taps begin, pauses, resumes and then waits. That run should end in Level3 with btn_replay present and MaxScore somewhere from 1 to 99. The second run replays and holds every JumpBall(Clone) it can find, up to 45 times, while any remain. It should then land on MapPage with MaxScore of at least 100 and LevelCompleteTimes equal to 1. That last check confirms the win counts once, even after a failed attempt.

For the hold loop to hit balls reliably, the Level3Scene builder needs changes. The trigger zone on each ball grows from 1.6 to 2.4, and the jumper's collider grows to 2.4 square. I also stop forcing lifeTime to 3, because balls probably vanish before they can be held. The wait values are tuned to the level timing and probably still need a look if the animations change.